When an entry's low nibble has bit 8 set, the content type is derived with a bare literal 8, and the same decoding appears again where the additional-data length is computed. Readers cannot tell what 8 means, and the two sites could drift apart. The decoding should use the named regular-file content type so the intent is explicit.

In the entry-reading routine and in the routine that computes the additional-data length, the type nibble is taken from blocks[pos+2] & 0x0f. When bit 8 is set, the low three bits hold an attachment count (numAttach), and the type is collapsed to the literal 8. That 8 is the regular-file content type, but nothing in these lines says so. The same expression is repeated in both places, and a reader has to know the encoding to understand either one.

I'll replace the literal with (int)ContentType.REGULAR_FILE in both expressions. The cast is needed because the result feeds a byte cast in one place and the int parameter of getAddtlLen in the other. I'm assuming the enum value is 8, so behavior does not change, but I should confirm that in its definition. A simple test is to decode an entry with type nibble 0x0b. It should still yield contentType 8, numAttach 3, and the same additional length as before.